When a query object already carries a custom WHERE condition, excluding rows pending deletion produces invalid SQL, because the deletion filter is glued onto the existing condition with nothing joining the two. Pending-deletion rows must be filtered out correctly whether or not a custom condition is present.

Right now, when entityQuery is non-null, the code appends " Table.PendingDeletion != 1 " straight onto CustomWhereCondition. If the caller already set a condition such as "X = 5", the result is "X = 5 Table.PendingDeletion != 1", which is not valid SQL. The else branch is fine because it writes its own WHERE into the statement. I want to keep the fix local. I'll prefix the appended clause with " AND " when CustomWhereCondition already has content, and keep the leading space when it is null or empty, using string.IsNullOrEmpty. I'm not touching the comment's caveat that the caller's query object is mutated on every call. Each repeated call will now add another " AND ... != 1", which is redundant but still valid SQL.

One edge case is a CustomWhereCondition that is only whitespace. IsNullOrEmpty treats it as non-empty, so that would give a dangling AND. That is probably rare. I should still check whether CustomWhereCondition is later wrapped in parentheses or prefixed with WHERE, because an unparenthesized OR in the user's condition would bind loosely against the new AND. Tests should cover three cases: an empty condition, an existing condition, which should yield "cond AND Table.PendingDeletion != 1", and a null entityQuery, which should still take the WHERE path.